The admin housekeeping endpoints are only partly working. `api/dominoendpoint/reformatformulas` rewrites formulas on node values and adjustment auto items, but leaves alone the formulas kept inside computational documents in the document store. Those formulas stay in the old `[n]` reference format, out of step with everything else. `api/dominoendpoint/resetownershipformulas` returns OK but does nothing. An ownership reference that the reformat has wrapped, like `OwnerShare[{12}]`, never goes back to `{OwnerShare[12]}`. Both endpoints should do their full job, and the J28 admin test should show it.

Right now `ReformatDocumentFormulas` and `ResetOwnershipsInFormulas` in the service layer have empty bodies. The reformat endpoint therefore only touches relational data. The J28 test only checks `node.Formula`, so nothing catches the gap. For the reset endpoint, nothing checks it at all.

For documents, I walk the distinct `ReferencePeriod` values of the periods, because each one has its own document collection. In each collection I take only `Computational` documents. Within those I take `SourceFieldFormulas` entries whose `ComputeType` is `Formula` and whose text is not empty. The text may sit in `Value` as a string or in `Formula`. I write back to whichever field it came from, so the stored shape doesn't change. The matches found by the table pattern need `Distinct` before replacing. A repeated reference like `[1]` in `[1]+[1]*[2]` must be wrapped once, not twice. Documents with no non-empty formula fields are skipped. The rest are replaced by `Id`, changed or not.

For ownerships, I load auto items through `adjustmentItemSet` with `AdjustmentAutoItem` included. I run the same reset over the base, if-true, if-false, left-side and right-side phrases. The reset finds `OwnerPost`/`OwnerShare` followed by a wrapped number, which may have a decimal part. It turns the match into a wrapped whole reference. I compare the joined text before and after, and only mark changed items with `MarkAsChanged`. Then `BulkCommit` runs once, so untouched rows aren't written.

The test is where the behaviour gets pinned down. I give the existing auto item a `LeftSidePhrase` of `OwnerShare[12]` and keep a reference to the item so I can assert on it afterwards. I seed a `Period` with id 7 and `ReferencePeriod` 5. I insert a computational document into collection 5 with a formula field `[1]+[1]*[2]` stored in `Value`. After the reformat, the stored value should read `[[1]]+[[1]]*[[2]]`, which covers both the duplicate handling and the `Value` path. The phrase should read `OwnerShare[{12}]`. Posting to `resetownershipformulas` should then return OK and leave `{OwnerShare[12]}`. This chains the two endpoints the way an admin would run them.